The MemoryStorage plugin no longer builds against the current Evvitor framework. The XML serialization helpers use a framework logging entry point that is no longer reachable the old way, and they rely on a "no flags" member of DiagramDisplayFlags. The plugin's connection-string builders also use a text data type that the framework has changed. The plugin should compile again without changing how it behaves.

In the XML extension methods, ToDiagramDisplayFlags starts from DiagramDisplayFlags.None. It splits the input on commas and spaces and ORs each parsed name into the result. If a name fails to parse, it logs a warning through SystemEventLog.LogEvent and carries on. The framework's logging now appears to sit behind an ExternalServices accessor in the Evvitor.Base.Framework.FrameworkServices namespace. So I import that namespace and route the warning through ExternalServices.SystemEventLog, keeping the same event type, id, message and arguments. I replace the None seed with default(DiagramDisplayFlags). That is the zero value, so it stays correct whether or not a named None member still exists. For a [Flags] enum it means the same thing. An empty or all-separator string still gives the empty result, and a bad name is still skipped with a warning rather than aborting.

In the same sweep, the connection-string builders' string properties (Filename, ValidationError, Directory, Name) switch their DataType attribute from AttributeDataType.String to SingleLineText. This fits their single-line specialized editors. Other call sites of SystemEventLog and AttributeDataType.String in the plugin probably need the same treatment and still need a look. A test should check that ToDiagramDisplayFlags gives the zero value for an empty string, combines names like "A, B", and skips an unknown name while keeping the valid ones.